Several files in the CncElectron multiplayer domain carry using directives for namespaces they no longer reference. These include ClientCore.Game, CncElectron.Domain.Multiplayer.GameLobby and GeneralUpdate.ClientCore. They clutter the headers, set off unused-import warnings, and suggest dependencies that are not really there. The imports should list only what each file actually uses.

This file imports ClientCore.Game, CncElectron.Domain.Multiplayer.GameLobby and GeneralUpdate.ClientCore next to many namespaces it clearly does use. As far as I can tell none of its types come from those three, so the directives are probably leftovers from earlier refactoring. The GeneralUpdate one stands out, because it makes the file look tied to the updater component. Two sibling files in CncElectron.Domain.Multiplayer have the same problem. One imports CncElectron.Domain.Multiplayer.GameNet and the other imports ClientCore, and neither seems to need it. I'll clean all three together.

I'm only deleting the directives. I won't reorder or sort the rest, such as the misplaced ClientCore.FileUtils line, because that would blur the change. The real risk is an extension method or a type resolved only through one of these namespaces. If so, the build fails and tells me to restore that import. Behaviour shouldn't change, so a clean compile with no new warnings is the check here, not a new test.